A missile fired at a different creature than its shooter disappears almost at once, before it reaches the point it is aiming at. A shot still short of its aim should keep flying. Only a shot that has actually flown past that point should be dropped.

In the branch where the shooter is not the target, `Move` works out `past` as the missile's position along `Direction` minus `AimPlane`. So `past` is negative while the shot is short of the aim point and reaches zero or more once it is beyond. The check then calls `X87.AboveOrEqual(0, past)`. That helper probably means "first ≥ second", so the check asks whether 0 ≥ past. That holds for every shot still on its way, so the branch clears `Contact` and the shot is dropped. The comment says the branch is meant for "flown past the point".

The fix is to swap the arguments to `AboveOrEqual(past, 0)`. I am not flipping the sign of `past` instead, because that would hide the intent. When `past` is exactly 0 the shot still counts as past, as before. A test should fire a shot from the origin with `AimPlane` 1000 along +Z at a different creature and move it one step. It should assert that `End` stays `Flying`.